When the player dies in the city while a story mission is running, the mission is not broken off. It stays in its running state, so the story can be left stuck after a restart. A death should break exactly the story mission that is running at that moment. It must not touch controllers that have been unregistered. A death when no mission is running, or after the mission has ended, must still break nothing. The tests should cover a death in the middle of a mission after a restart.

CtrlMainQuest subscribes StartQuest and EndQuest to each registered controller's MissionStart and MissionEnd. StartQuest receives no sender, so nothing records which controller actually started. The death handling probably breaks a field named currentActive, but nothing ever sets that field, so a death breaks nothing even while a mission runs. I still need to confirm how the death path reaches BreakMission.

The fix is to record the controller when it starts. I can't get it from StartQuest without changing the event signature. Instead, Register adds a small closure per controller that captures `control` and sets currentActive. That closure is anonymous, so UnRegister cannot unsubscribe it, and an unregistered controller would still fire it. For that reason the closure only assigns currentActive if the controller is still found in controllersMission. UnRegister also clears currentActive when it points at the controller being removed, and EndQuest clears it when a mission finishes. Together these cover three cases: no stale pointer after a mission ends, none after a mid-mission unregister, and none from a controller that was unregistered and then started.

The test extends OneStoryMissionAtATime, where `a` is registered and `b` has been unregistered. The Mission stub now records whether BreakMission was called. The test dies once with no mission running, then goes through the restart dialog by clicking Cancel and waits until the player is alive. It then dies again while `a`, started before the restart, is still running, and asserts that `a` is broken and `b` is not. The restart path probably depends on the profile's money, so City gains a money parameter, set to 500 here, which the helper writes into PD after Load.